Several test classes each carry their own copy of the same setup: a store machine with products A1 and A2 creates the link file, a freshly installed office machine takes it, and the office then changes the catalog. The copies have drifted. Some assert the link counts and roles and some don't. One version of the "received" check verifies B1's description and one doesn't. The aim is for every test that exercises the office-to-store link to use one shared setup and one shared verification. Then they all test the same scenario, and a future change to that scenario only has to be made once.

In this test class the private `Enlazar(usb)` does everything in one step. It resets the data, seeds A1 and A2 on "tienda" and calls `Envios.CrearEnlace`, then switches to "oficina" and calls `Envios.ConvertirEnOficina`. It also adds B1 with existence 10 and raises A1 to 22.5. `Recibido()` then checks A1's price and B1's existence. EnviosTests has a near-identical pair that also asserts the return value 2 from both link calls, `EsTienda`/`EsOficina`, and B1's description. At least two other test classes inline the same link steps with small variations: one calls `SeccionMercancia.Olvidar()` between linking and the price change, and one adds a different B1 ("CAFÉ 250 G") itself. The scenario is one thing, yet it is written four ways and checked with different strictness.

The cause is that the shared `Datos` helper class has no notion of "an office and its store". So each test file rebuilt it, and the copies diverged. I want `Datos` to own the scenario. I won't hoist one monolithic function, because the callers differ in where they need to stop. Some need only the bare link. One needs to run something between linking and changing A1's price. One supplies its own B1. So I'll split it up. `Enlazar` does only the link and leaves the office open. `NuevoPrecioA1` does the price change. `CambiosDeLaOficina` adds B1 and raises A1. `EnlazarConCambios` combines the link with those changes, and `Recibido` is the check on the store side.

For strictness I'll take the union. The shared `Enlazar` asserts the 2/2 counts and both role flags, and `Recibido` also asserts B1's description. That makes this class's tests slightly stricter than before. They already seed exactly A1 and A2 and add B1 as "CAFÉ 250 G · MOLIDO", so the added checks should hold here. The catalog test that seeded only A1 would now get A2 as well. It should still pass if it only looks at A1 and B1, but that needs a look. Its B1 has a different description, and it must not call the shared `Recibido`, which is fine since it doesn't today.

One ordering detail matters. The original sequence is: link, then B1, then the A1 price. `CambiosDeLaOficina` keeps that sequence, so the first shipment carries the same changes. `NuevoPrecioA1` goes through `ProductoRepo.Guardar` with `Sesion.Usuario.Id`, as the old code did. The catalog test previously used its own `Con(...)` helper for this, and I assume that was equivalent.

In this file the work is mechanical. Delete the private `Enlazar`/`Recibido` and point the F2, report, USB-watch and buzón tests at `Datos.EnlazarConCambios` and `Datos.Recibido`. EnviosTests gets the same treatment. The class using `SeccionMercancia.Olvidar()` keeps its wrapper but calls `Datos.Enlazar` and `Datos.NuevoPrecioA1`. No new tests are needed. The existing ones should show that the shared setup produces a first shipment that, once applied in the store, leaves A1 at 22.5 and B1 described "CAFÉ 250 G · MOLIDO" with existence 10.